Reading the codeplug root block from a Tetra radio does not work. The root block is addressed by a numeric FDI block number, but the radio identifies codeplug blocks by a two-letter ID. The RPP field read from the root block is also too short. Root-block reads should return the right block and the whole RPP field, so that the codeplug fields it carries come out correctly.

Today FDI_ROOT_BLOCK_ID is a ushort set to 0, which treats the root block as FDI block 0. The request that picks a codeplug block and offset for a data read carries the block as a two-character ID after a four-byte offset. A numeric ID cannot be passed to it. So I am making the constant the string "RT". Keeping a number and mapping it to letters at each call site would only scatter that mapping around. I am also changing CP_RPP_SIZE from 16 to 40.

The RPP offsets, 80 and 96 for Milan2, stay as they are. 80 plus 40 overlaps 96, so that layout needs checking against the radio. Every caller that used the old ushort now gets a string and has to be updated, and it will probably fail to compile until it is. Any buffer sized from CP_RPP_SIZE grows as well. A test should pin down two things: the payload for reading the root block ends with the bytes 'R' and 'T', and the RPP field comes back as 40 bytes.